The HUD marker code subscribes to and unsubscribes from radar and space-object events by wrapping every handler in an explicit `new System.Action<...>(Handler)`. This is noisy and repeats each event's delegate type at every site, so the subscription code is harder to read and to keep correct when signatures change. Every `+=` and `-=` in the HUD markers controller, and in the target marker it creates, should read as a plain handler name. Subscription and unsubscription must behave exactly as they do now, including handlers being fully detached when markers or the controller go away.

Right now the controller attaches `MarkerLockingProcessStart`, `MarkerLocked` and `MarkerResetLocking` to the radar's locking events. It attaches `CreateMarker` and `DestroyMarker` to the static `SpaceObject` create and destroy events, then walks `SpaceObject.spaceObjects` so existing objects get markers. When a marker is created, it hooks `DestroyMarker` onto that owner's `DisableSpaceObjectEvent`. Every one of these sites builds a fresh `System.Action<T>` by hand, and so does every matching removal in the teardown path, in `DestroyMarker`, and in the loop that deletes all markers. `HUDTargetMarker` does the same with `SetLockingProgress` on `TargetLockingEvent` and `TargetLostEvent`, both in `Init` and in `OnDestroy`.

The explicit constructors add nothing. C# converts a method group to the event's delegate type implicitly. Removal already works today even though `-=` builds a new delegate instance, because delegate equality compares the target and the method, not the reference. Writing just the method name produces the same kind of delegate with the same equality, so `-=` still finds and removes the handler that `+=` added. I'm changing only how each delegate is written, not when or where anything subscribes. The comment about subscribing before walking the existing objects stays true, and the order is unchanged. I'm not moving to lambdas, which is the other obvious way to shorten these lines. A lambda written at the `+=` site and again at the `-=` site gives two different delegates, so removal would silently fail and leave dead handlers on the static `SpaceObject` events.

One spot needs care. `SetLockingProgress` in the target marker is overloaded: one version takes a float and the other a `SpaceShip`. With the explicit `Action<float>` and `Action<SpaceShip>`, the overload was chosen in plain sight. With a bare method group, overload resolution against the event's delegate type has to pick it. That should pick the float overload for `TargetLockingEvent` and the `SpaceShip` one for `TargetLostEvent`. I'll confirm both events are still declared as those `Action` types. If either uses a different delegate type, the conversion could bind the wrong overload or fail to compile.

Both files have to change together so the style is consistent across the marker subsystem. I'll also check whether other code subscribes to these same events with the long form. Mixing the two forms is harmless at runtime, but it is worth tidying for the same reason. Nothing else should need to change, since the handlers' signatures stay the same.

A test should pin down the detach behaviour, since that is where a mistake would show. After the controller is torn down, raising the create and destroy events on `SpaceObject`, or the radar's lock events, must not reach the old controller. After `DestroyMarker` runs for an owner, that owner's `DisableSpaceObjectEvent` must no longer call back. It should also check that a locking-progress event and a target-lost event each reach the right `SetLockingProgress` overload on a live marker, and that neither does after the marker's `OnDestroy`.